The NET読選 read-selection page only serves the 未就学児 part. It always updates ﾈｯﾄﾜｰｸＦ rows with DIV 'M' and always returns to 未FMENU1.aspx. The 保険基盤安定 part's 基FMENU1 needs the same page over its own rows and archives. It should mark that part's rows and return to 基FMENU1 on both 実行 and 中断, so the page is not duplicated.

Today the 実行 path of this page updates ﾈｯﾄﾜｰｸＦ for each saved NETWK_SV entry. Both update statements filter on NENDO, TCD, HCD and a hard-coded DIV = 'M'. After that it removes NETWK_SAVE, sets the NET読選 session flag and transfers to "未FMENU1.aspx". The 中断 path also ends with a transfer to the same literal. A subclass that wants DIV 'K' and a return to 基FMENU1.aspx cannot change either value. Duplicating the page for the second part would fork all the file-sync logic. So I make this base class read protected fields: 読込DIV for the row filter and 戻り画面 for the destination. Their defaults, "M" and "未FMENU1.aspx", keep the existing part's behaviour exactly, and a part that inherits the page sets its own values in New.

FSEARCH2 and the declarations already use the fields for the same values: the CHM prefix, the 'M' inserts and selects, 未就有無表 and the 未就学児 log name. I should also check for any other literal 'M' or 未FMENU1 still left in the page. A test should check two cases. Under the subclass, 実行 touches only DIV 'K' rows for the year and lands on 基FMENU1.aspx, and 中断 also returns there. Under the base page, 'M' rows and 未FMENU1.aspx are unchanged.